Reading a block from the HID device goes through a small helper that allocates a fresh 64-byte buffer for every part and then copies it again into the block. This double copy and per-part allocation adds clutter and waste for nothing. Block reads should fill the block directly while returning exactly the same bytes as today.

Today ReadBlock allocates a block of parts * 64 bytes. For each part it calls Send, which writes the command built by command.GetCommandWrite(commandType, part, 0, 0, recordIndex). Send then reads the answer, copies the 64 bytes after the report id into a new temporary array, and returns it. ReadBlock then copies that array into the block at part * 64. The temporary array exists only to be copied once more.

I plan to fold the write and read into the loop. Array.Copy can then copy from offset 1 of device.Read() straight into block at part * 64 for 64 bytes. I am dropping Send rather than giving it a destination parameter, because ReadBlock is probably its only caller. I still need to search this file for other uses before removing it. Behaviour stays the same: the same command arguments and the same offsets. If a read returns fewer than 65 bytes, Array.Copy throws, just as it did before. A test with a fake device should check that ReadBlock returns parts * 64 bytes, built in order from bytes 1 to 64 of each response, and that each write carries the matching part index.